Sorting a query sent through the REST queryable fails: any OrderBy, OrderByDescending, ThenBy or ThenByDescending with an ordinary key like n => n.Text throws "requires a member expression". Every order key should reach the request in sequence, each with its direction.

Each of the four ordering visitors in QueryTranslator calls StripQuotes on the second argument and checks whether the result is a MemberExpression. StripQuotes only removes the Quote wrapper, so what comes back is the LambdaExpression n => n.Text, never a MemberExpression. The check therefore always fails and every ordering throws NotSupportedException. I could make StripQuotes also unwrap the lambda body, but other visitors probably rely on it returning the lambda, so changing it is riskier. Instead I match a LambdaExpression whose Body is a MemberExpression in all four visitors and leave the rest of each method as it is. Keys that are not plain member access, such as computed values, still throw, which is the right outcome.

The test should build OrderByDescending(Text).ThenBy(Id).ThenByDescending(Text) over an in-memory queryable, run it through Translate, and assert Order is exactly "Text DESC", "Id ASC", "Text DESC". That pins down the order of the keys, each direction suffix, and that a repeated key is kept.